In the vessel control, selecting a different sector does not update what is drawn: the vessel keeps showing the old selection until something else forces a redraw, such as a resize or a vessel change. Clicking on the vessel also often picks the wrong swell, or none at all, because the click position does not line up with where the vessel is painted. On top of that, the control drops its cached drawing bitmaps without releasing them. Sector selection and clicks should work correctly, and repeated redraws should not leak bitmaps.

The control paints the vessel into an inner picture box, _vesselViewBox, and caches the result in _currentBitmap. The cache is only checked against the picture box's size. The SelectedSector setter calls only Invalidate(), which repaints the outer control and leaves the cache alone. The picture box therefore keeps its old image, and even when it does repaint, the size check hands back the stale bitmap. The fix is to clear the cache in the setter and call Invalidate(true) so child controls repaint too. I also need a comment there, because it is not obvious that the picture box needs the extra push.

Everywhere the cache is dropped, the old bitmap is simply set to null or overwritten: on vessel change, in the other reset path, and when the size no longer matches and a new bitmap gets built. Bitmaps hold GDI handles, so I dispose the old one each time before replacing or clearing it. Any image property that still points at the disposed bitmap should be replaced on the next paint. I still need to check that no paint code reads _currentBitmap between dispose and rebuild.

PointFToSector sets up the transform using the outer ClientRectangle, but the drawing uses _vesselViewBox.ClientRectangle. That probably explains the wrong hits whenever the picture box is offset from the control or sized differently. I subtract the box's Left and Top from the point and build the same transform the painter uses. This assumes the mouse point arrives in the outer control's coordinates, which I should confirm at the callers. Tests should check three things: setting a sector changes the rendered bitmap, hit-testing a swell's centre returns that swell when the box is offset, and repeated resizes do not keep creating undisposed bitmaps.